Particle keyframe blending misbehaves in two cases. Once a particle's time passes the later keyframe, the blend overshoots past it. When two keyframes share the same time coefficient, the blend divides by zero. Either way the sprite's scale and similar properties leave the range between the keyframes. The blend should stay clamped between the two keyframes, and should use the later one when they coincide.

Right now the blend factor c is computed as (_mTime - a_t) / (b_t - a_t). Here a_t and b_t are the keyframe TimeCoefs scaled by _mLifeDuration. Nothing bounds c. If _mTime is past b_t, c goes above 1 and the interpolation extrapolates beyond keyframe b. If a and b have the same TimeCoef, the denominator is zero, so c becomes infinite or NaN and the sprite values are garbage.

I only clamp the upper end with Math.Min(..., 1). I also guard b_t > a_t and fall back to 1, which means coincident keyframes simply snap to b. I don't clamp the lower end here. Whether _mTime can ever sit before a_t depends on how a and b are chosen, and that still needs a look. A test should cover three points: scale exactly halfway between two keyframes, scale held at the later keyframe after overshooting its time, and the later value when two keyframes share a time. I'll also update the comment.